The FormQuery designer code casts every child control to System.Windows.Forms.Control before passing it to Controls.Add. Every field passed in already is a Control, so the casts are redundant noise. They also make the InitializeComponent method look unlike normal designer output, which makes diffs harder to read and may cause friction when the Windows Forms designer regenerates the file. I want the control-registration calls in this form to read the way the designer would normally write them, with no change at all in which controls are added, to which parent, or in what order.

InitializeComponent in FormQuery builds up its control tree through a series of Controls.Add calls. groupBox1 gets the search checkboxes, comboboxes, labels, text boxes, the search button and the three nested group boxes. groupBox3, groupBox4 and groupBox5 each get a pair of radio buttons. groupBox2 gets the delete, CSV, print and clear buttons, labelInfo and checkedListBox1. The form itself gets groupBox2, groupBox1 and buttonClose. Every one of these calls wraps its argument in an explicit (System.Windows.Forms.Control) cast.

That cast does nothing. CheckBox, ComboBox, GroupBox, TextBox, Label, Button, RadioButton and CheckedListBox all derive from Control. ControlCollection.Add takes a Control, so the implicit upcast already happens without being written. The casts only add clutter and make this block look different from what the designer normally writes. If the designer regenerates the file, it will likely drop them anyway and produce a large, noisy diff. Cleaning them up now means any later regeneration touches only what actually changed.

The fix is to pass the fields straight to Controls.Add. One alternative would be to rewrite these blocks with AddRange and an array. I'm not doing that, because it is also a normal designer form but would change the shape of the code far more than needed. Another option is to leave the casts alone, since they are harmless. That leaves the file inconsistent with standard output and with the rest of the method, which already uses plain assignments for Location, Name and Size. The groupBox2.Anchor line also carries an (AnchorStyles) cast. I'm leaving that one in place: it is the designer's own idiom for combined flags, and it isn't part of this cleanup.

Order matters in WinForms. The sequence of Add calls sets the z-order and the default docking precedence, so every call must stay in exactly its current position and under its current parent. The nesting must also stay the same: groupBox3, 4 and 5 inside groupBox1, and the radio buttons inside their own group boxes. Radio-button grouping depends on the shared parent, so moving a radio button to another container would change which buttons are mutually exclusive. I also need to make sure every field involved really is declared as a Control subtype. If any were declared as object or an interface, removing the cast would break the build. The declarations further down in the designer file still need a quick look, but the names strongly suggest the ordinary WinForms types.

No other file should need to change. The event hookups such as FormQuery_Load and the SuspendLayout and ResumeLayout pairing are outside these calls and stay as they are. I'll open the form in the designer afterward to confirm it loads cleanly and that saving it doesn't re-introduce or reorder anything.

There isn't much to unit-test for a pure cleanup like this. The useful check is structural. After constructing FormQuery, the form's Controls collection should hold groupBox2, groupBox1 and buttonClose in that order. groupBox1 should hold its seventeen children in the listed order, groupBox2 its six, and each radio group its two. A test that walks the tree and compares control Names and their indices against the expected order would catch any accidental reordering or reparenting, which is the only real way this kind of edit could go wrong.